When the game is paused, pressing Escape clears the pause flag, but the game stays frozen. Time stays stopped, the controller's audio stays off, and the truck audio and truck canvas stay hidden. Escape should work as a full resume, exactly like the resume button.

Right now Update reacts to Escape by setting isPause to false and doing nothing else. The pause GUI in OnGUI sets Time.timeScale to 0 on every pass and deactivates Truckcanvas. Its comment says only resume, restart or main menu put time back to 1. So after Escape the pause panel goes away, but timeScale stays at 0 and the audio and canvases are never brought back. Escape also fires when the game isn't paused at all. I'll guard it with isPause so that unpaused presses are ignored.

Inside the guard I'll restore everything pausing turned off. That means setting timeScale to 1, enabling the AudioSource, and reactivating TruckAudio and Truckcanvas, which matches what the resume path restores. I'll update the comment to list Escape. The sibling GameController needs the same fix, and it also reactivates CarCanvas. The test should pause, press Escape, and then check that timeScale is 1, that all canvases and TruckAudio are active, and that the controller's AudioSource is enabled.